The cube grid building class works, but it is hard to read and review. Many locals have meaningless names (num1, hashCode2, vector3_1, index2, flag, and so on), and the code is full of redundant casts such as casting null to a type, casting a component lookup to bool, and widening floats to double just to compare them. Please clean this class up for readability: give variables names that say what they hold and drop casts that add nothing. Behaviour must stay exactly the same, including connection encoding, footprint expansion and health bonuses.

The class builds a vehicle from a cube set. It creates cube game objects, walks connectivity outward from the driving seat, records joint connections, expands multi-cell cube footprints in the chunk storage, and applies a chassis health bonus. The logic is sound, but the locals read as noise. In BuildConnectivity, hashCode1, hashCode2 and hashCode3 are the seat, the current node and the neighbour, and num is a face index. In BuildJoints, num2, num3 and num4 are a packed connection and its two halves. In ExpandCubeFootprint, vector3List is a queue of offsets, index1 is a read cursor, index2 to index4 are per-axis steps, and flag marks an offset that is not the origin cell. Anyone touching this code has to decode all of that first.

I plan to rename each local after its role: seatHash, currentHash, neighbourHash, faceIndex, connection, firstHash and secondHash, offsets, next, offset, dx, dy and dz, step, neighbourOffset, neighbourGrid, isOtherCell, bonusHealth, candidateScore and currentScore, direction and rotatedDirection. I'll leave the method signatures and static collections alone, so nothing outside this class needs to change. A broader restructuring, such as pulling the triple loop in ExpandCubeFootprint into a helper or replacing the packed ulong connections with a struct, is tempting. I'll hold off because it would change behaviour-bearing code and make this review much harder. A pure rename-and-decast pass is easy to verify.

I'll also remove the redundant casts. Casting null to NodeTraversal, Cell or CubeOrientationState adds nothing when the target type is already known. In BuildCubeObjects I'll fold the declaration of go into its first assignment. The (bool) cast on GetComponent<CubeAntiGravity>() can go, because Unity's implicit bool operator on objects is what the cast already invoked. The (int) casts on Data.MaxHealth and Data.Health can go too, since the values feed straight into Mathf.Max(0, …) with an int bonus and so are probably already int. I should confirm that before removing them.

The places where behaviour could silently shift need care. The footprint loops currently use a float counter compared as (double)index2 <= 1.0. With plain float comparison against 1f, the loops still visit exactly -1, 0 and 1, because those values are exact in float. IsCloserToMidtone compares two float sums after widening them to double, and widening preserves ordering, so candidateScore > currentScore gives the same answer. The check on current.Data loses its (Cube) cast. If Cube overloads equality, comparing a Cube-typed expression to the null literal still resolves to the same operator. I'll keep the (double) casts in the sqrMagnitude window checks, because those thresholds are written as double literals and changing them is not worth the risk.

Nothing else needs to change alongside this. All edits are local variables, so callers and serialized data are unaffected.

Any test should pin down equivalence rather than new behaviour. Building the same cube set should produce the same connections list, with the current hash in the low 32 bits and the neighbour hash in the high bits. It should produce the same set of storage cells claimed by each multi-cell cube, the same HasAntiGravity flags on chassis cubes, and the same Health and MaxHealth after the chassis bonus. A small fixture with a seat, a chassis cube and a cube larger than one cell would exercise every renamed path.